The test suite repeats the same private helper that builds an in-memory BinaryReader from rows written to a BinaryWriter. Identical copies live in the gacha tests, the home tests and the master table tests. Keep one copy so that a change to the master binary format only needs updating in one place. Test behaviour should stay exactly as it is.

Right now GachaTests has its own private static Rows method. It creates a MemoryStream, wraps it in a UTF-8 BinaryWriter, runs the caller's write action, flushes, rewinds the stream and returns a UTF-8 BinaryReader. LoadMasters uses it to feed Unit and ResourceReplace their LoadAllBinary input. The home tests have a character-for-character copy, and MasterTableTests has a third one. That class already documents the row format, a row count followed by each row's columns in order, so it is the natural owner of the helper.

I'll make MasterTableTests.Rows internal instead of private, delete the copies here and in the home tests, and call Tests.Master.MasterTableTests.Rows at the call sites. I'm choosing this over a new shared utility class to keep the change small. The fully qualified name avoids adding a using. The only edge case is encoding, and every copy uses UTF-8 for both the writer and the reader, so the bytes produced don't change. No new test is needed. The existing gacha and campaign tests should still load the same masters and pass unchanged. It is probably worth checking whether the System.IO and System.Text usings in this file are still needed once its copy of Rows is gone.